The design controller partial no longer compiles. It accesses design-specific members through `_myData`, such as `WallShingPrefab` and `FurnitureBtn`, but the field is now typed more generally. It also imports several namespaces from third-party and internal packages that are no longer available. The floor highlight and furniture button lists must build again and behave exactly as before, so the design scene can be compiled and run.

In this partial, `_myData` is used as though it were a `DesignModel`. `Instantiate(_myData.WallShingPrefab)` builds the floor highlight, and `Instantiate(_myData.FurnitureBtn, Content)` runs in both furniture-listing loops. The field is probably declared on the shared `Controller` base with a broader type now, so those members no longer resolve. The sibling partials have the same problem with `MaterialBtn`, `WindowList` and `DoorList`, and I'm casting there as `((DesignModel)_myData)`. I'll do the same here to stay consistent. I could add a typed property on `DesignController`, but that is a wider refactor across every partial. The inline cast keeps this edit small and matches the others. If `_myData` ever held something other than a `DesignModel`, the cast would throw, so I still need to confirm that the design scene always assigns one.

The file also imports `Anonym.Isometric`, `Assets.Scripts.Controller.Design_sub.Camera_script`, `Assets.Scripts.FurnitureGenerate`, `Assets.Scripts.Utilities` and `NativeCameraNamespace`. These probably no longer resolve, so I'm dropping them and keeping `Assets.Scripts.CameraControl`, `System`, `System.Linq` and `TMPro`. I should check that nothing else in the file depends on the removed imports. The test is simple: the project compiles. Selecting a floor should still spawn "FloorHighlight" at the floor's bounds centre. Opening a category should still list its furniture buttons.